The solution does not build in its current form. The LED control view model, like several other files, refers to indicator enum members under names that disagree with each other and with the shared WMI_LED_INDICATOR_OPTION definition: ETHERNET, HDD, POWER_LIMIT, WIFI and CPU in one place, ETHERNET_ACTIVITY or WIRELESS_ACTIVITY elsewhere. It also imports a Unity namespace that the current container package no longer provides. The code should build against the current enum and the current Unity package, with colour pickers still refreshing as they do today.

When an indicator changes, this view model switches on the indicator and calls SetColor on the matching picker (Ethernet, HDD, power limit, WiFi, CPU), passing the colour from SettingOptions. Indicators it doesn't list are ignored. The case labels use short names like ETHERNET and CPU. Other files use longer, inconsistent variants for the same members, such as ETHERNET_ACTIVITY, HDD_ACTIVITY, WIRELESS_ACTIVITY and a misspelled DISBALE. So the enum and its callers have drifted apart. I'm settling on a single naming scheme: ETHERNET_INDICATOR, HDD_ACTIVITY_INDICATOR, POWER_LIMIT_INDICATOR, WIFI_INDICATOR, and SOFTWARE_INDICATOR_CPU for CPU usage. CPU is a software-driven mode under the single SOFTWARE_INDICATOR firmware state, so its name carries that prefix. The using for Microsoft.Practices.Unity becomes Unity, matching the newer package that the other files also switch to.

Adding alias members to the enum would let the old names compile, but it would keep the inconsistency and the misspelling around, so I'm renaming every call site instead. That touches the WMI settings model, the profile XML factory and the LED control model as well. One risk is that the LED control model compares enum integer values (anything above SOFTWARE_INDICATOR_CPU becomes an IUnknownSoftware), so the member order still needs checking. The behaviour here should not change. A test should raise each of the five indicators and confirm that only the matching picker receives its colour, and that an unlisted indicator changes nothing.